Attack speed lives only on Actor, so code that holds a plain scene object (effects and views) cannot read how fast animations and effects should play without knowing it is an Actor. Any scene object should expose its attack speed and say whether a skill's replacement look is active.

Today BaseObject carries the ActorView, the position and InitActorView, but no attack speed. Only Actor declares atkSpeedRate, so anything that gets a BaseObject has to downcast before it can scale an animation or a particle effect. I want to move atkSpeedRate up to BaseObject, keep it NonSerialized so prefabs and the inspector do not store it, and default it to 1. Actor must then drop its own atkSpeedRate, or it would hide the base field and the two values could drift apart. Its cast timer goes on reading the inherited one, and movement gets its own speedUpRate.

I also want BaseObject to answer whether a replacement material, meaning a skill's look, is on. Headless there are no materials to swap, so it simply returns false. Callers probably branch on it and need a stable answer, not a missing method. A test should pin down three things. The cast hit and cast end should come sooner when atkSpeedRate is raised through a BaseObject reference. A non-Actor object should report a rate of 1. The material query should always be false.